When the server rejects a slot play log, the failed entry just sits in the queue. It only gets resent when a new round is played or the app restarts. Failed logs should be retried on their own about every second until they are delivered.

The Monitor method's doc comment says it reschedules itself every second and resends the head of logs when no send is in progress. But Start only calls CheckPendences, so the loop probably never starts and a failed log waits for the next round. There is a second gap: the send path never sets fat, so Monitor cannot tell a send is in flight. I plan to set fat = true when sendSlot builds its HTTPRequest, and to have Start schedule Monitor after one second. Monitor should also skip when a reply has already scheduled sendSlot, checked through IsInvoking, so the same head is not sent twice.

The test turns on FalhaJogadas, plays one slot round, and waits for the "diferente de JSON" log line. It then turns the failure off. With no new round and no restart, it expects Jogadas to reach 1 and Log.logs to be empty within 3000 ms.